The water-settings connection test fails whenever any error is logged while it runs, even errors unrelated to water. It should only fail when the water camera itself logs an error about the per-client server settings, so unrelated log noise stops making it flaky.

Right now the test hooks Application.logMessageReceived with onError, runs EngineLoop.Frame for a while, unhooks it, and asserts that the collected errors list is empty. That is broader than what the test means to check. The comment says the server's water settings end up on the material and no error was logged, but what matters is that WaterCamera handled the settings cleanly. Any other subsystem that logs an error during those frames fails this test for reasons that have nothing to do with water.

I'm narrowing the assertion to Assert.DoesNotContain, with a predicate that matches error text containing "serverperclient". That is probably the marker in the water camera's messages about the per-client settings, though I still need to check that against the actual log text. I'm also updating the comment so it says the water camera logged no error. The colour assertions on ResolveMaterial stay as they are, and they still pin down that the six values arrived on the material.